When undo debugging is on, the trace that reports the panel's current page and lists every page in the panel goes through a debug-print call form that mixes a boolean flag with format arguments. That form no longer fits the debug-print API. These lines should build their message first and pass one finished string, so the undo trace still prints the same information.

Inside the `APP.Debug_Undo` block, the undo path prints the panel's `curPageIdx` and then walks `panel._myPageList`, printing each page's index and `namedPtr`. Both calls hand `DebugStuff.MyDebug.DPrint` a format string, a literal `false`, and the values. Elsewhere, `DPrint` is called as a message, a bool, and caller member, file and line values. A format-plus-`params` overload next to that shape is probably ambiguous or is being retired. The Form_Picker wrappers around it are going away at the same time. I need to look at what the `false` meant on these two calls, whether it turned output off or only changed spacing, because the new form drops it.

The simplest fix is to format the text up front with `Global.sprintf`, using the same `{0}`-style placeholders and the same arguments, and pass only the finished string to `DPrint`. That way caller information is filled in by the compiler instead of being confused with format arguments. The `DPrint_whereFrom` call just above keeps its format-and-flag form, which I leave as it is. Nothing in this block changes state. A quick check with `Debug_Undo` on should show one line per page with the right index and name.